When the server connection drops, the game only writes a warning to the log and the player gets no feedback. The player should see a confirm prompt that lets them log in again or go back to the start scene.

Right now OnConnectionLost just calls Debug.LogWarning("Connection lost"), so nothing reaches the player. The callback runs on the connection's read thread, so I can't touch UIManager from there. Unity UI calls belong on the main thread. I'll have the callback only set a volatile bool. Game.Update already ticks the receiver, the sender and UIManager each frame, so it can check the flag there and open the notice. The check runs before the IsInitialized gate, so the prompt appears even if the systems aren't up yet. A queue of main-thread actions would also work, but for a single event a flag is enough. ShowConnectionLost clears the flag first, so repeated drops between frames collapse into one dialog.

The dialog uses ShowConfirmAskUI with ConstString.UI_Disconnect_Notice01. Confirm calls SYSLogin.Login with ELT_Reconnection, and cancel loads LVL_Start. The login test should close the server sessions after reaching the city, wait for UI_MessageBoxConfirm_Prefab to show, and check that "server closed" is logged exactly once.